The issued-invoice factory tests check how the payment type and due date are picked, but nothing yet checks how a business partner's own due days interact with the company's. The rule we rely on is this: a partner's due days win over the company's, except on a cash invoice for a partner who does not normally pay in cash, which falls due on the issue date. A regression here would quietly put wrong due dates on customers' invoices. I want tests that pin this rule down, and they must leave the shared test database as they found it.

The existing tests in this class save two company payment types, transfer and cash, and reload them into the session. They then check what the invoice factory does with them, for example that a cash invoice gets cash as its payment type and a due date equal to its date. Due dates are worked out through DocumentHelper.GetDueDate. It takes a base date, an optional override, the document type, a partner Guid and a payment type Guid. The partner's DueDateLimit and PaymentTypeGuid probably feed into it, but no test covers those paths yet. Because no production code changes here, I am treating the current behaviour as correct and only pinning it.

I call GetDueDate directly rather than building whole invoices through the factory. That keeps the test focused on the due-date rule and avoids setting up unrelated invoice state. I need two partners. One pays by transfer with 30 due days, the other pays in cash with 7. That gives three cases. A transfer invoice for the transfer partner should be due today plus 30 days. A cash invoice for that same partner should be due today, because the cash exception overrides his 30 days. A cash invoice for the cash-paying partner should still be due today plus 7, which shows the exception only applies when the partner does not normally pay in cash. I use DateTime.Today for the base date and pass null as the override.

The constructor receives CoreProgram, which looks like a fixture that may be shared. To save the partners from the test I need to keep it in a field, as the constructor currently uses it only locally. I also need the helpers namespace for DocumentHelper and the enums namespace for DocumentTypeEnum.IssuedInvoice.

The partners go into a database that other tests probably see. I put the assertions in a try block and delete both partners in finally, through the connection from IDatabaseProvider. That way a failing assertion does not leave rows behind that could change partner lookups elsewhere. The payment types stay as they are, since the constructor sets them up for the whole class.